In the `Evledex4Unity` class, a few methods hold a value in a single-use local variable (`iname`, `str`) only to pass it straight into the next call. This adds clutter without adding meaning. I'd like those spots made more direct and easier to read, with behaviour kept exactly as it is.

In the method that reads `prize1` and `prize2` from PlayerPrefs, each branch builds `iname` from the weapon name plus the prize count and then passes it to `ShowVideoIcon`. `ShowVideoRewardDlg` does the same thing: it builds `str` with `string.Format(words + "{0}", coin)` and hands it to `Toast`. None of these locals is used again, has a type that needs spelling out, or names anything the call doesn't already make clear. The plan is to inline each expression into the call. I'm keeping `string.Format` as written instead of switching to interpolation or a plain concatenation. Any braces in `words` would behave differently under those, so leaving it alone avoids that risk.

The order of evaluation and the arguments stay the same. The `prize1 > 0` / `else if (prize2 > 0)` branching also stays as it is, and no other code depends on the removed locals. No new test is needed. An existing check would only need to confirm that the same icon name and toast text come through.